DrawTreeColumnBands gets the height to trim from a tree band through a wrapper, GetColHdrsBottomDisp. The wrapper only forwards to GetHorzLineWidth under different argument names. Its misleading name hides what the value actually is. Drop this redundant indirection so the drawing code states plainly that it uses the horizontal grid line width.

In DrawTreeColumnBands, ee comes from GetColHdrsBottomDisp. That method's own summary says it is the same as GetHorzLineWidth under other argument names, and its body just forwards every argument, including the out flag. So the name suggests a column-header bottom offset, when ee is really the horizontal line width. The comment above the call explains that ee is subtracted from band height for levels at or past firstBottomLevel when mm is set. That reads much more clearly against GetHorzLineWidth.

The fix is to call GetHorzLineWidth directly with the same arguments and delete the wrapper. I keep the clipToVisible expression, which is forced to false when printing or drawing borders, exactly as it is. Behaviour is unchanged, because the same function receives the same values. This call is probably the wrapper's only user, but I should search for other callers before removing it. No new test is needed beyond existing band-drawing coverage. Heights with and without printing or borders should stay identical.